Two problems in the debug panel. Saving the membership (MMS) data as the default stores the live data's feature flags, not the flags just edited into the default, so the edits are lost. The connection panel also breaks when there are more boxes than existing connect buttons, because no new buttons are ever made. When the default is saved it should keep the edited flags, and every box in the box list should get its own working, labelled connect button.

When the panel copies its inputs into `mms`, it sets every field from `Ui.MMSDataInputs` except `FeatureFlags`. That one always comes from `MMSDataStruct.mFeatureFlags`. So when `mms` is the default struct, the save writes the live struct's bit array and drops whatever was edited into the default's own `mFeatureFlags`. The fix is to read `mms.mFeatureFlags.GetBitArray()`. Then each struct saves its own flags, and the live case behaves as before. I also need to delete the comment that describes the old behaviour.

`UpdateConnectionPanel` first hides every button and then walks `boxList`, indexing `_connectButtons[buttonNumber]`. Nothing in this class ever fills `_connectButtons`, so a box with no button at that index probably throws. I could size the list in advance, but creating buttons only when they are needed is simpler. Each time `buttonNumber` reaches `_connectButtons.Count`, I create a GameObject named "ConnectTo" plus the index, with `UIEventListener` and `UILabel`, parent it under `Ui.ConnectionPanel.transform`, and add its listener to the list. Buttons that already exist are reused. The hide loop still covers leftovers from a longer earlier list. The `onClick` assignment still replaces the old handler, so reuse does not stack handlers. The doc comment needs updating to match.

A test should turn on the debug panel, open the connection panel, and check four things: there is one active button per box, each label matches `boxName`, pressing a button connects to that box, and refreshing with a shorter list hides the extras. A second test should save edited flags as the default and check that the stored flags are the edited ones, not the live struct's.